The melee cast and other hitbox queries hard-code the hitbox layer as a raw number, either 512 or 1 << 9. That is easy to misread, and it silently breaks if the layer ever moves. These queries should refer to the project's named hitbox layer so they stay correct and are readable.

The server melee path calls Physics.SphereCastAll with a mask of 512. A comment has to explain that this is bit 9, the hitbox layer. Elsewhere in the equipment code, the projectile sweep, the explosion overlap and the claymore laser mask all spell it as 1 << 9. So the same layer appears as unexplained literals in two different forms. If the hitbox layer index ever changes, every one of these has to be found by hand. The 512 form is especially easy to miss when searching for 9. NfLayers already provides WorldMask, so the natural fix is to have these call sites use 1 << NfLayers.Hitbox rather than a new local constant in each file.

Behaviour should stay identical provided NfLayers.Hitbox equals 9, and I still need to confirm that value. I'm updating the melee comment so it no longer restates bit 9. The world-blocking linecast stays separate as before. A test should pin down that the melee cast still finds a hitbox on the hitbox layer and ignores colliders on other layers.